Taking a crystal back out of an oxygen supply slot doesn't work. The slot's model hides, but the player's crystal, which stays deactivated while placed, is never turned back on. The player should get their crystal back, even when its object name carries clone suffixes or numbers.

Right now `ActivateSlotWithName` searches the player's children, including inactive ones, for a `PickupCrystal` whose `gameObject.name` equals `nameOfCrystalInside`. The stored name, though, is the cleaned-up form made when the crystal is placed. An instance called something like "Gem_Blue-1(Clone)0" is stored as "Gem_Blue", so the exact comparison never matches and nothing is reactivated. I could store the raw name on placing instead. But the stripped name is probably what picks the slot's model, so I'd rather normalise at the comparison. I remove "(Clone)" and then strip digits and hyphens with the same pattern placing uses, so both sides agree. I still need to check that `System.Text.RegularExpressions` is imported here.

If two carried crystals strip to the same name, the first match still wins. Since they are the same kind, that seems acceptable. The oxygen supply test should carry "Gem_Blue-1(Clone)0", place it, and interact again. It should then assert that the carried gem is active and the gem model is hidden.